In HealthManager, the shot-handling methods name their BodyTriggers argument "state". The value is really the body part that was hit, such as the head. Anyone reading GetShot, the RPC receiver, or the damage calculation has to work out what "state" means, and could mistake it for some health or animation state. Please give this parameter a clear, accurate name in all three places. Behaviour and the network message must stay exactly as they are.

Today GetShot takes a BodyTriggers value called state. It checks that value against BodyTriggers.Head to count headshots and passes it on to GetShotBehaviour. When the game is not in offline mode, it also casts the value to a byte and sends it to the enemy player through the OnRpcRecieveShot RPC. On the receiving side, the byte is also named state and is cast back to BodyTriggers. GetShotBehaviour then switches on it to choose a damage multiplier, starting from BodyDamageMultiplier and using HeadDamageMultiplier for the head. In every one of these places the value means the body part that was hit, so "state" misleads the reader. I want to rename it to bodyPart.

This is only a rename of parameters and local uses. Parameter names do not affect the RPC signature that Photon matches on. The byte cast and its order in the argument list stay the same, so nothing changes on the wire between clients. GetShot is virtual, so subclasses may override it. C# allows an override to use a different parameter name. Even so, any override that still calls its parameter "state" probably needs a look, for consistency and because named-argument calls depend on the name.

The one real risk is callers that pass the argument by name, such as state: something. Those would stop compiling after the rename, so I need to search the project for that. No new test is needed. The existing behaviour to keep is that a head hit increments Headshots and uses HeadDamageMultiplier.